Worker threads in the tool update the UI through small helpers: enabling checkboxes, setting textbox text, toggling labels and buttons, filling charts, swapping picture-box images, and resizing panels. These updates are sometimes unreliable. A control that is not yet shown can end up touched directly from the background thread instead of being marshalled to the UI thread. This can cause cross-thread exceptions, hangs, or updates that never appear. Every such helper, on every form, should always run its UI work on the form's UI thread, whatever state the target control is in.

Each helper here (upCheck, updatetextbox, updatechart, upLabel, updatetextbox_enable_and_visible, upButton, Uppanel, Uppanel_size, Upprogressbar_marquee, upLabel_state) uses the same pattern. It asks the target control whether InvokeRequired is true. If so, it calls Invoke on that control with a delegate back to itself. Otherwise it sets the property directly. The decision about which thread we are on therefore depends on the individual control passed in.

That is the weak point. A control's InvokeRequired only works if the control, or some parent of it, already has a window handle. If no handle exists yet, it returns false even when called from a worker thread. The helper then falls through and sets Visible, Enabled, Text, or Image right on the background thread. That can create the handle on the wrong thread and leave the control bound to a thread with no message loop. Controls that start hidden, or sit on pages the user hasn't opened, are probably the ones hit here. Labels and buttons toggled visible, and picture boxes sized before first display, are typical cases. The failure is intermittent because it depends on what the user has already looked at.

The form itself is created and shown on the UI thread, and its handle exists for as long as these workers run. So I'll ask the form: an unqualified InvokeRequired and Invoke, which resolve to this. That gives a consistent answer and always marshals to the right thread. I considered calling CreateControl or reading Handle on each child first, but that spreads handle-forcing side effects everywhere. Another option is BeginInvoke, but that changes these calls from synchronous to fire-and-forget. The callers probably rely on ordering, for example resizing a panel before drawing into it. So I'm keeping Invoke, the same delegates, and the same argument arrays. Only the target of the thread check and the dispatch changes. The else branches stay untouched.

Edge cases: if the form's handle is gone because it is closing or disposed, Invoke on the form throws. The per-control version had a similar risk, so behaviour there is no worse, but a worker finishing after close still deserves a look. When a helper is already on the UI thread, the form reports InvokeRequired false and the code runs inline as before, so there is no extra marshalling. The recursion through the delegate still ends after one hop because the second call runs on the UI thread.

The same pattern appears in the other forms' helpers: updatetextbox, both overloads, updateProgressbar, updateProgressbar2, upLabel, upButton, and ManageChart. Those need the identical swap so the behaviour is uniform across the tool. Any other form that still asks a child control should be swept too.

A test should call each helper from a background thread, targeting a control whose handle has not been created, such as one starting hidden. It should then assert that the property changes and that the work ran on the UI thread's managed thread id. It should also confirm that no cross-thread InvalidOperationException is raised. A second case calls a helper from the UI thread and checks that it runs inline. A third checks that ordered calls, such as Uppanel_size followed by Uppanel, still apply in sequence.